The weather lighting code spells out the full namespace, LethalGraphics.Configuration.ModConfig, every time it reads a setting: the enable check, fog anisotropy, each weather's exposure offset and the debug flag. Most of the codebase uses the short ModConfig name with an import, so this file is noisy and inconsistent. That makes the per-weather switch harder to scan and review. It should read settings with the short name, like the rest of the mod. Nothing should change at runtime: same settings, same values, same logging.

Update in the weather lighting class first checks EnableWeatherLighting and returns early if it is off. It then picks an exposure offset, shadow value, fog anisotropy and wetness for the current weather and passes them to LightingManager.Instance through ApplyEnvironmentSettings and ApplyWetness. If Debug is on, it logs the level and weather. Every config read is written as LethalGraphics.Configuration.ModConfig.Something.Value. That covers RainExposureOffset, StormExposureOffset, FoggyExposureOffset, DustExposureOffset, FloodedExposureOffset, EclipsedExposureOffset and VolumetricFogAnisotropy. Nothing is broken. The long prefix simply buries the numbers that matter in each switch case.

I'm doing the same tidy-up across the other files that use long names. GodRaysManager gets bare ModConfig. The FSR2 code gets CameraIdentity through an import of LethalGraphics.Core, and bare DynamicResolutionHandler. AtmospherePatch gets HarmonyPatch, HarmonyPostfix and PlayerControllerB through usings. In this file I only shorten the references; the shadow constants, anisotropy overrides, wetness values and the log message stay as they are. I'm not changing names through a static import or a local alias. A plain ModConfig reference matches how AtmospherePatch and the FSR2 code already read settings, which keeps the style uniform.

The one thing that can go wrong is name resolution. The class lives in LethalGraphics.Lighting, so bare ModConfig only compiles if the file imports LethalGraphics.Configuration. I expect that import is already at the top of the file, since nothing here adds one. I'll confirm it, and add it if it's missing. I also want to be sure no other type called ModConfig can be reached from LethalGraphics.Lighting or any imported namespace. An ambiguity would be a compile error. A quiet binding to a different type would be worse. The same checks apply to GodRaysManager.

No behaviour should change, so the main check is that the project builds cleanly. After that, a run should show the same exposure, shadow, fog anisotropy and wetness for each LevelWeatherType as before. Turning EnableWeatherLighting off should still return early, and Debug should still log the same message. A test that sets each exposure offset to a known value and checks what reaches ApplyEnvironmentSettings would pin this down. It would also confirm that ModConfig still resolves to the configuration class.